The main window ignores any command-line arguments it is launched with. Anything passed at startup is dropped, so the accelerator cannot be driven from a shortcut or script. The window should take the startup arguments and apply them once its state is ready, without breaking a plain launch with no arguments. The speed-unit choices should also offer megabits in place of gigabytes, since connection speeds are usually quoted in bits. The form must keep building against the current settings class and Vista-detection helper.

The constructor of MainForm takes no parameters today. It builds the three SpeedMeter instances with the same argument and creates the settings object from NorriNia.Accelerator.Settings. It then runs Initialize, RestoreWindowLayout and CompleteStartup. Nothing from the command line reaches the form, so whatever the entry point receives is lost. I will make the constructor take a string array and hand it to a command-line handler. The call goes after RestoreWindowLayout and before CompleteStartup. That way the arguments act on a form whose settings and layout are already loaded, and the restored layout cannot overwrite what the arguments set. They still land before startup finishes. I pass true as a second flag so the handler can probably tell a first launch from arguments that arrive later. An empty array has to leave behaviour exactly as it is now.

Changing the signature means every caller of MainForm has to pass the arguments. The program entry point probably needs that, and I still need to check it. Two references are also changing. The settings type now lives in NorriNia.Accelerator.Properties, and IsVistaOrLater is now reached through ControlInterop.ControlHelper, not ListViewControls.ListViewControl. I am updating both the field and its construction, plus the Segoe UI check in RestoreWindowLayout. The proxy field is already declared here as proxyServer, and the companion code now uses that name everywhere.

For units, the gigabytes menu item gives way to a megabits item. The code that builds the menu and maps a clicked item to DisplayUnit has to change with it. SpeedFormatting.Format also needs a look, to confirm it can show megabits. Tests should cover three things: a launch with no arguments starts as before, an argument set at startup survives layout restore, and choosing megabits formats the speed-limit text in that unit.